Routing a kitchen order to terminals currently ignores which queue the order belongs to. The order context that the balancer builds carries no queue information, so terminals configured to show only certain queues cannot be checked against the order. The context needs to carry the order's queue code, which is the queue last published for that order.

The extraction step assembles an OrderContext from the kitchen order and the stored Order data. It passes ids, number, statuses, payment types, item lists and flags such as SkipCar, IsParked and SkipForward, but nothing about the queue. The terminal router's queue check wants to compare the order's queue with the queue codes in a terminal's predicate, so the context has to hold that value. The queue is already kept in the plugin's external data on the kitchen order, under KitchenOrderData.Queue. I read it with _externalDataManager.GetKitchenOrderData<KitchenOrderData>(kitchenOrder), and that needs the Dto.Adapter using. I take it from this stored data and not from the balancing queueContext because the router is meant to use the published queue.

The data can be missing, and so can its Queue, so I null-propagate and fall back to -1. That way a code can never match a real queue by accident, assuming real codes are never negative, which still needs a check. OrderContext's constructor must gain the parameter. Tests should pin down that a stored queue code reaches the context, and that missing data or a missing queue gives -1.